The lobby's chat page, PageChat, does not fit the shared Xamarin.Forms project the game is moving to. Its code-behind keeps its own copies of what the XAML build generates: a field for every named element, each tagged as XamlG output, and a private method that loads the XAML and looks each element up by name. It also imports the old WPF view namespace for its list renderer. The page should build alongside the other pages in the shared WeatherTyping view code, with its named elements supplied by the XAML build, and behave in the lobby as it does today.

PageChat in com.garvilin.Lobby.view ends with seventeen private fields: Chat, _root, _room, _rooms, _chatScroll, _chatLegacy, _chat, _say, _commentBox, _user, _members, _single, _cancel, _changeuser, _setroom, _preference and _proxyAuth. Each carries GeneratedCodeAttribute naming Xamarin.Forms.Build.Tasks.XamlG. After them comes __InitComponentRuntime, which calls LoadFromXaml on the page and then fills each field with NameScopeExtensions.FindByName, using the same names and types. This is the code the XamlG task writes into its own partial class file. Written by hand in the code-behind, it duplicates that output.

The new pages under com.garvilin.WeatherTyping.view, such as PageTitle and PageRankingWeb, are partial classes marked XamlCompilation(XamlCompilationOptions.Compile). They call InitializeComponent and rely on the build for their named elements. Once PageChat goes through the same XAML build, the generator emits its own fields for every x:Name in the page's XAML. The hand-written ones then become duplicate member definitions and the project stops compiling. I could rename or hide them, but that keeps two sources of truth for the same elements. The cleaner fix is to delete the block and let the generated partial class own the fields and the loading. The closing brace of the method just before it, which returns closed, must stay intact.

Before deleting, I have to check a few things. I need to search for any caller of __InitComponentRuntime. If the constructor or anything else calls it, that call has to become InitializeComponent, or the XAML would never load. I also need to confirm that the page's XAML names all seventeen elements with the same spelling, including Chat, which is the one field that has no leading underscore. If one is missing, code that uses it breaks. If the XAML declares a different type than the removed field did (for example ItemsControl or LogView from Common.UI, NotVirtualizedListView, MainButton, ChangeUser, SetRoom, Preference or ProxyAuth), the member accesses elsewhere in PageChat have to still compile against the generated type. The xmlns prefixes in the XAML probably need a look as well, so that they point at assemblies the shared project references.

The second change is the import. The file currently pulls in com.garvilin.WeatherTyping.WPF.view, and as far as I can tell it only needs CustomListViewRenderer from there. I'll replace that with an alias to com.garvilin.WeatherTyping.view.CustomListViewRenderer rather than importing the whole new namespace. That namespace now holds pages like PageMain, PageTitle and PagePreference. Opening it inside com.garvilin.Lobby.view would probably risk ambiguity with the lobby's own view types, such as Preference. The alias brings in exactly one name and nothing else. I still need to confirm that the renderer really exists in that namespace and that nothing else in the file relied on the WPF namespace.

Other files change with this. GameInfoWeatherTyping now takes its page types from com.garvilin.WeatherTyping.view, and the WPF-specific view code is probably being retired, so leftover references to it elsewhere in the lobby need a sweep. The constructor of PageChat, which lies outside the lines I am touching, deserves a check that it ends up calling InitializeComponent exactly once.

Testing is mostly a build check plus a runtime one. The project should compile with no duplicate member errors. After opening the chat page, every named element should be non-null. That covers the room picker, the chat log, the comment box, the member list, the single and cancel buttons, and the change-user, set-room, preference and proxy-auth panels. Those panels should still show, hide and respond as before. The member list should still render through CustomListViewRenderer, which confirms the alias resolves to the shared renderer.